When the app runs under the new shell, the main page is no longer a HomePage. Opening the rating or comment overlay on this competency view then crashes, because the code expects a HomePage to switch its swipe gesture off. The overlay should open normally under the shell. The old HomePage-root behaviour should stay, and the same fix is needed in the sibling skill and competency views.

Right now, each time this view shows the overlay for a new rating or comment, it sets overlay.IsVisible and then writes IsGestureEnabled = false on Application.Current.MainPage as HomePage. The comment above that call admits it assumes HomePage is the root. Under the shell, the as-cast gives null and the property write throws, so the overlay never works. I could add a shell-side gesture API or check the root type first. But under the shell there is no HomePage swipe gesture to disable, so skipping the write is correct. A null-conditional write, (… as HomePage)?.IsGestureEnabled = false, does that in one character and leaves HomePage-root behaviour unchanged. I'll update the comment so it says that nothing is turned off under the shell. The null-conditional assignment syntax needs a fairly recent C# language version, so I should confirm the project's language version accepts it.

The same pattern of enabling on close, disabling on open and enabling in OnBackButtonPressed appears in the sibling views, so they get the same treatment. Otherwise they would crash too, or leave gestures in an inconsistent state. The two using static imports of InitialScreenData and MycareerPathModel look unused here, and a build will confirm that. A test should open both overlay paths with a non-HomePage MainPage and expect no exception. It should also check that with HomePage as root the gesture is still disabled.